Code elsewhere in the tree refers to enum members in the generated NDC/secure-payment proxy types that don't exist, so the build fails. The payer-authentication failure code, the payment status, the exemption code and the transaction-channel enums lack names such as SuccessfullyAuthenticated, Authorized, Captured, NoExemptionRecognized, MOTO and ECI7. Make those names available so the callers compile, and keep the existing wire values unchanged.

These enums are XmlSerializer proxy types that list only the schema codes: short tokens like NC and NS, or RECEIVED, REFUNDED and SENT, with implicit values. The calling code uses descriptive names instead, and those names have no members in the enums. I could rewrite every caller to use the schema tokens. But the meaning doesn't map cleanly. "SuccessfullyAuthenticated" has no counterpart among NC and NS, for example. So I'll add the missing names as extra members and keep all existing members where they are, since inserting anything among them would shift their implicit values.

Each new member gets an explicit value. In PayerAuthenticationFailureToCompleteCodeType, NC and NS are 0 and 1, so 2 is free. For the other enums, I still need to count the full member lists to confirm that 8, 7/8 and 5/6 don't collide with implicit values. A collision would make Enum.ToString and XmlSerializer pick an arbitrary name. The new members have no XmlEnum attribute, so they would serialize under their C# names. That is probably acceptable only if callers never send them to the service, and I need to check that. A test should confirm that the callers compile, that the numeric values of all members in each enum are distinct, and that the existing members still round-trip through XmlSerializer unchanged.